Callers across the project reach shared managers through the generic wrapper, for example WelrinorSingletonSafe<BuyDialog>.Instance or WelrinorSingleton<ThemeManager>.Instance. This is verbose and spreads a dependency on the wrapper type into every call site. Callers should instead reach each manager through its own Instance property, as in BuyDialog.Instance, with no change in behaviour.

The test dialog reaches BuyDialog, WelrinorToast and WelrinorDialog through WelrinorSingletonSafe<T>.Instance. It uses them to buy the gold bag, open the generic add-gold dialog, show a toast, and open a two-button dialog whose Closed handler branches on the button label. ShowAdButton and ThemeImage follow the same pattern, and ThemeImage also uses the unsafe WelrinorSingleton<ThemeManager>. I am switching each call to the type's own Instance property, so BuyDialog.Instance.BuyItem and WelrinorDialog.Instance.Show(...).Closed replace the long forms. Every argument and the delegate bodies stay exactly as they are.

This only works if each manager exposes a static Instance, probably by deriving from the singleton base. That needs checking for every type I touch. I also need to confirm that the "safe" variant's creation or lookup behaviour is kept, so that a missing instance acts as it did before. A test should check that each GUI button still reaches the same instance and that the Closed callback still gets the pressed label.